In the beam editor, the Young's Modulus (E) and Second Moment of Area (I) fields are meant to show the properties of the currently selected span (segment), as their hints say. Today they are filled from the beam as a whole, so on a multi-span beam, choosing a different segment does not show that segment's own E and I. Users may then read or overwrite the wrong values, and deflection and slope results become unreliable. The fields should show the selected segment's values, with a stored 1 still displayed as "-".

The E and I fields are registered with initial text taken from EditBeam.YoungsModulus and EditBeam.MomentOfInertia. A stored value of exactly 1 is turned into "-", which is the NullValue, so entering "-" stores 1 again. The hint text for both fields says they describe the currently selected span (segment), but the value comes from the beam object. That mismatch is the bug: on a beam whose segments carry different stiffness, the editor always shows the beam-level number, whichever segment is selected.

The fix is to read both initial values from SelectedBeamSegment. I keep the rest of the call as it is: the "== 1 ? "-" : ToString()" mapping, the formatter from Database.Settings.GetQuantityFormatter(-1), the Units.Quantities.E and I quantities, the MIN_NUM/MAX_NUM bounds and the error messages. That keeps the "-" round trip working per segment. I could also mirror segment values back onto EditBeam, but that would keep a beam-wide value that the hints never describe, so reading the segment directly is the cleaner choice.

Things I still need to check. SelectedBeamSegment must be non-null wherever this registration runs. I expect the fields are re-registered or refreshed when the selection changes, but I need to confirm that, or the display could go stale. The save path also needs a look: it probably writes back to EditBeam, and it should write to the selected segment instead. A test should select two segments with different E and I, check that each shows its own values, check that a value of 1 shows "-", and check that entering "-" stores 1 on that segment only.